The config table now also carries caption, category, styleType, IsComboList and description, which the system-parameter options dialog needs. The test for a table that inherits config still expects only id, name and val. It should expect the full inherited column list so inheritance stays checked.

The t_sorted test defines a table that inherits 'config' and adds its own columns: id, b placed after c, and a decimal c. It then checks the merged column order. Today it expects id, name, val, c, b, which was config's shape before. The system-parameter tests write caption, category, styleType, IsComboList and description into config rows, so those columns now exist. An inheriting table picks them up, and the expected sequence is stale.

I only update the expected array. The new inherited columns go between val and the table's own c and b, in config's own declared order. That order probably comes from the model file, so I still need to check it against the actual config definition. I leave the other assertions unchanged: the decimal sysType on c, validates present with inherit removed, and the cached instance. The test still fixes two rules: inherited columns come first in source order, and an 'after' hint places b behind c at the end.